In the moveNeu script, the field that holds the on-screen "Collected" counter label has the generic name `text`. That makes lines like `text.text = ...` confusing, and the field is easy to mix up with the other TMP_Text fields, `currentText` and `bestText`. The field should get a name that says what it shows, with no change in behaviour.

Right now `text` is a private TMP_Text. It is found by looking up the "collected" GameObject during setup. When an item is picked up, the script increments `collected` and writes "Collected: N / 30" into `text.text`. Once `collected` is 30 or more, it turns `text.color` green. The name says nothing about which label it is, and the double `text.text` reads badly next to `currentText` and `bestText`. I'll rename the field to `collectedText` so it matches the "collected" object and follows the naming of the other label fields.

This is a pure rename. The field is private, so the only uses to update are the assignment in setup and the two uses in the pickup code. The string, the `>= 30` check and the green colour all stay exactly the same. Because the field is not serialized, no inspector references break. A quick play check should confirm the counter still updates and turns green at 30.